Deleting an event that still has ratings fails in the database, and from then on every later save through the shared context fails too. Deleting an event's ratings should remove all of them and should also work when there are none left. A rejected delete should throw and leave later inserts working.

Delete looks up the event with SelectEsdeveniment, calls Orm.bd.esdeveniments.Remove and then SaveChanges, and lets any error reach the caller. When a rating still refers to the event, the save is rejected. The removal probably stays pending in the shared Orm.bd context, so the next SaveChanges, for example from an insert, tries the same delete again and fails. I keep the exception going to the caller, but I wrap the save in try/finally and call treurePendent on the event so it goes back to how it was. I do not want to swallow the error there, because callers and the test expect a DbUpdateException. The insert paths cast bd.InnerException.InnerException straight to SqlException. I change that to a null-safe `as`, and when the inner exception is not a SqlException the message box shows the whole exception.

DeleteValoracions needs rewriting. The current test even expects one rating to be left afterwards, so it should now expect none, and calling it a second time must not fail. In the delete test I add a rating to a fresh event with raw SQL and expect Delete to throw DbUpdateException. Then I check that Inserir of a new event still returns true.